Add-ons are installed in one fixed pass while the context is built, and the startup is fired straight from Launch. The custom flow is bound, but nothing runs through it, so the running game cannot show which add-on started or finished. It also cannot make the startup wait for them. I want each add-on to be a module of the custom flow that starts once the add-ons of higher priority are ready. The startup should begin only when every add-on reports ready. The signal scheduler services should also be available from the context.

Right now postBindings sorts the add-ons by descending Priority and walks the list three times. The first pass installs every AppContextInstaller, the second every GameContextInstaller, and the third calls LogicInitializer.Prepare on each. Launch then adds its logging listeners and dispatches StartupSignal. CustomFlowBinder is already bound as a singleton, but this context never gives it any modules. The add-on installation is a hard-coded sequence the flow knows nothing about, so its module table stays empty and the startup never waits on it.

I want each add-on to become a flow module. Its start key is addon.Name, its ready key is addon.Name + "Ready", and its dependencies are the modules already bound for add-ons with strictly higher Priority. Each module needs an emitter type of its own. A generic InstallAddonSignal<TAddon>, closed over the add-on's concrete type with MakeGenericType, gives every add-on a distinct signal without writing one class per add-on. In postBindings I attach a listener to that signal. The listener runs the three installers for that add-on and then dispatches the ready key on InstallModuleChannel. Setting flow.releaseEmitterType to StartupSignal lets the flow fire the startup once every module is ready. Launch then only has to dispatch each add-on's name on InstallModuleChannel and stops dispatching StartupSignal itself.

I could keep the priority-sorted loop and simply dispatch StartupSignal after it. That would leave the flow unaware of the add-ons again. Wiring explicit dependency lists also reuses what the flow already does with ordering, instead of relying on the sort order. Because each module's dependency array is built from the modules already in the dictionary, iterating in descending priority matters: every higher-priority module exists before a lower one asks for it.

Some behaviour shifts with this. Each add-on now runs its app, game and logic steps together, so one add-on's app bindings no longer all precede every add-on's game bindings. Add-ons of equal priority do not depend on each other, because the filter is strictly greater-than. Their order then depends on Launch dispatching the names in the unsorted addons array order and on how the flow starts modules, which still needs a look. Installation and Prepare now run during Launch, not during postBindings. The lines after the loop, tutorialState.LogicTutorial = GetInstance<LogicTutorial>() and the IPlayerProfileManager resolution, now run before any add-on is installed. I need to check that nothing there relies on add-on bindings. The logic components are still made before StartupSignal, so LaunchGame should still load the save into them. It also needs checking that the injection binder resolves a closed generic signal marked [Implements] the same way it resolves plain signals.

Beside this I bind SignalScheduler and GameSignalsScheduler as singletons, so scheduled signals can be requested from the context. The doc comments on postBindings and Launch have to describe the new flow: the last add-on to become ready starts the startup.

A test should run the real game until the splash is hidden. It should then ask CustomFlowBinder for its modules and check that the ones with a start key that reached Ready are exactly JuiceBar and Xmas. It should also check that the add-on bindings exist, for example that the shopping provider returns JuiceBarShop. Finally, it should schedule a signal through SignalScheduler and confirm it fires.